Several calculations in the knight equipment inventory screen wrap operands in explicit float conversions that add nothing. The ability tooltip values, the equip-comparison deltas, the extra-skill power display and the auto-equip ranking all carry these casts, which makes already dense formulas harder to read and review. The same clutter appears in the guild item inventory. Tidy these expressions so the formulas read plainly. Every number the player sees and every auto-equip choice must stay exactly as it is today. This is a readability cleanup, not a balance change.

Today the equip screen computes an item's effective ability value in three places: the tooltip popup, the worn-versus-new comparison that builds the `deltas` list, and the auto-equip pick that ranks candidates by their first ability. Each one casts `_value` to float before multiplying it by `BALANCE.RarityValue(...)`. The extra-skill line also casts `(shownSkillLevel - 1)` to float before multiplying by `_exSkillUpgrade` and adding `_exSkillPow`. None of this is wrong. It is just noise that makes the rarity-and-upgrade formula hard to scan.

The casts are redundant only if the other operand already makes the expression float. I take `RarityValue` and `_exSkillUpgrade` to be float, since both results already land in float locals and feed `* 100f` or `Math.Round(pValue, 1)`. Before I drop anything I still need to confirm their declared types. If `RarityValue` returned an integer type and `_value` were an integer, removing the cast would turn float multiplication into integer multiplication and quietly change every displayed stat. That check is the one real risk here.

I am deliberately leaving `(float)(GetUpgrade() * _lvupValue)` alone. That cast wraps a product whose operand types I have not confirmed. Moving or dropping it could change where rounding happens, and it is outside this pass. The `* -1f` on the worn delta and the `Mathf.Max(shownSkillLevel, 1)` clamp stay as they are. The guild inventory gets the same treatment. In its grid layout, `MAX.INVEN_GUILD / this.maxColumns` must still divide as integers before `spacing` and `0.5f` join. Left-to-right evaluation keeps that order once the outer cast goes. `i / this.maxColumns` and `i % this.maxColumns` likewise stay integer until `0.5f` is added.

For edge cases, a level of 0 still becomes 1, so `(shownSkillLevel - 1)` is 0 and the base power shows unchanged. Negative or zero first-ability scores still fail `value > bestValue`, so current gear is kept. The rounding to one decimal in the tooltip is unchanged, provided `pValue` stays float.

A test should pin down the exact outputs, not the code shape. For a few items across rarities and upgrade levels, the tooltip text, the comparison deltas and the auto-equip winner should match the current results. The extra-skill percentage should match at levels 0, 1 and a higher level. In the guild inventory, the slot positions should be identical for a non-square grid, where integer division actually matters.